On the forecast page, if I open the search and then go back, swiping the carousel to a district I have not viewed yet no longer loads its days. The page just stays empty. Swiping has to keep loading pages after any number of trips away and back, without fetching the locations again. Two smaller problems sit in the same flow. Observed-weather dates are parsed using the device's culture, so on some locales the page never loads. And an empty server response fails in the error branch instead of simply showing nothing.

Today OnAppearing attaches ForecastCarousel_PositionSelected only inside the !IsViewLoaded block. OnDisappearing detaches that handler. So after returning from the search, IsViewLoaded is already true, the handler is never attached again, and swipes do nothing. There is a second issue on return: the page gets a new view model. Its WeatherTemplateCollections is not the collection the carousel is bound to, so even a working handler would be loading pages the carousel never shows.

My fix is to attach the handler on every appearance, outside the IsViewLoaded check, and to keep GetLocations limited to the first appearance so no second fetch starts. When the view is already loaded, I hand the carousel's existing ItemsSource to forecastViewModel.WeatherTemplateCollections, but only if it is the expected ObservableCollection of WeatherTemplateCollection. I prefer this to rebuilding the locations, because rebuilding would throw away pages that are already loaded and cost another round trip. Attaching every time is only balanced if OnDisappearing keeps detaching the handler; otherwise it would fire twice.

While in this area, I want to change DateTime.Parse on KisanDate to use CultureInfo.InvariantCulture. With the current culture, a device locale can make the parse throw, and the catch then leaves the page unloaded. In the error branch, weatherforcasedetails can be null, so I read ErrorMessage through a null-conditional. The test should go to the forecast view and open the search with NavItem3Command. After popping back, it should wait for the BindingContext to change. Then it should move the carousel Position to a page that is not loaded and wait until that page's IsLoaded becomes true.